Several spots in this module write numeric literals as long machine-precision expansions, such as 0.050000000000000003 or 4.3299999f, instead of the plain values they stand for. They also carry casts and wrappers that add nothing: a redundant unchecked, a doubled uint cast, an explicit object cast. This makes the weight-table, scale-factor, alpha-packing and draw code harder to read and review. I want these expressions written in their natural form, with the computed results, comparison outcomes and GL calls staying exactly the same.

The code is correct today, but it is noisy. In the branch that maps w to *t and *R, the constants are written as 0.050000000000000003 and 0.33000000000000002. These are just the double values nearest 0.05 and 0.33, so writing 0.05 and 0.33 yields the same doubles. In the scale function, 0.60000002384185791, 2.7999999523162842 and 4.1999998092651367 are the exact doubles of the floats 0.6f, 2.8f and 4.2f. Dividing 0.6f by the double num promotes it to exactly that value, so the quotients do not change. The threshold 4.3299999f is the nearest float to 4.33, so num2 <= 4.33f compares against the same value. I prefer the float-suffixed forms over bare double literals like 0.6. A bare 0.6 is a different double and would shift results in the last bits.

The remaining edits only remove redundant syntax. In the draw call, unchecked around the int-to-uint conversion of the primitive mode does nothing in the default unchecked context. I still need to check whether the project builds with checked arithmetic enabled. A mode value is small and non-negative in any case, so the conversion should not trap. In the alpha-fill helper, (uint)((uint)inAlpha << 24) casts twice. Shift binds tighter than & and & tighter than |, so (uint)inAlpha << 24 | inRGBColor & 16777215u still keeps the low 24 bits of the color and puts the alpha in the top byte. In DoNothing, GC.KeepAlive(int.MaxValue) boxes implicitly, just as the explicit object cast did, and it still returns 0.

Nothing else should need to change. A test should pin down the *t and *R values on each w band, the returned scale on both sides of 2.52 and 4.33, and the packed color for a mix of alpha and RGB inputs where the RGB has a non-zero top byte.